Test classes each carry their own copies of the helpers that pump frames until file work or a task completes, and the copies differ. ActionGraphSaveTests waits through a different route and unwraps results differently from CardManagerTests. All tests should share one consistent waiting behaviour so failures surface the same way everywhere.

ActionGraphSaveTests defines its own `until`, which calls `UnityStandIn.Runtime.runUntil` with a condition that sleeps 1 ms before each check and asserts on a 20000 limit. Its `wait<T>` returns `task.Result`, which wraps any exception in an AggregateException. CardManagerTests has a different `until`: a 20-second deadline loop that runs `Runtime.runFrame()` and sleeps, plus `wait<T>` and a non-generic `wait` that use `GetAwaiter().GetResult()` so the original exception comes through. Both classes derive from TestWorld, so I am moving the CardManagerTests versions into TestWorld as protected statics and deleting the local copies. That adds the System.Threading and System.Threading.Tasks usings there.

I am choosing the explicit loop over the `runUntil` form because the other class already relies on it and because it unwraps exceptions properly. The visible change in ActionGraphSaveTests is that a faulted task now throws its real exception rather than an AggregateException. Any assertions there that expect the wrapped form probably need a look. Its callers should otherwise resolve to the inherited helpers unchanged. Running the existing save and card tests should be enough to confirm this.